The touch manager's public API misspells "offset" as "offest", in both the offset property and the isCheckTouchOffset flag, and the same typo appears in the mobile and desktop helpers. Callers have to type the typo. The names should be spelled correctly, and behaviour must stay exactly the same.

Today the manager exposes isCheckTouchOffest, which returns m_IsCheckTouchOffest. It also exposes offest, which returns m_Mobile.offest when Application.isMobilePlatform is true and m_Platform.offest otherwise. Both helpers read isCheckTouchOffest from the manager to decide whether to report drags as an offset from the press point. The mobile helper also carries a private m_TouchsPoint with the same kind of slip. I'll rename the public properties on the manager and on both helpers, update every reference inside the helpers, and fix m_TouchsPoint while I'm there, since it's private and costs nothing.

I'll leave the backing field m_IsCheckTouchOffest, and m_IsCheckTocuhObject, as they are. They're probably serialized, and renaming them could drop values already set in scenes unless I add FormerlySerializedAs. That can be a separate step. I'm doing a clean rename rather than keeping the old names as obsolete forwarders, so any scripts outside these files that use offest or isCheckTouchOffest still need a look. A test should show that offset still picks the mobile or desktop helper the same way. It should also show that a press at one point followed by a move still yields the offset from the press point.